Updating the software from a downloaded package goes wrong in several ways. The folder copy misses files that sit directly in the package's top folder. It copies nested files more than once, and it copies nothing at all when the package has no subfolders. When a copy fails, the retry/cancel prompt can itself crash if the error text contains curly braces. Remote file-list timestamps with afternoon or midnight hours fail to parse. Each package file should be copied exactly once, copy errors should always be reported, and 24-hour timestamps should be read correctly.

The folder copy currently walks every directory under `sourceFolder`, recursively. For each one it asks for all files beneath that directory, again recursively. That has three bad effects. Files directly in `sourceFolder` are never picked up. A file three levels deep is copied once for each directory above it. A package with no subdirectories copies nothing. The progress bar is also reset inside the loop with `ResetApplyProgressBar(files.Length, ...)`, so its total is wrong for each pass. The fix is to drop the outer directory loop and take a single recursive file listing of `sourceFolder` itself. I could build a tree walk that handles root files separately, but one listing already covers everything once, and the progress total becomes the real file count. I'll keep the braces around the body so the inner code and its indentation stay as they are. The destination path per file still needs to be worked out relative to `sourceFolder`, and I'll confirm that logic holds once the loop variable is gone.

The two copy-failure prompts build their text by adding `error.Message` into the format string given to `String.Format`. Any `{` or `}` in an exception message makes `String.Format` throw inside the catch block. The user then never sees the retry/cancel choice. Passing the message as a third argument through `{2}` removes that risk and leaves the wording the same. The prerequisite checks for redis and VC++ elsewhere build their messages the same way, so they should get the same treatment to keep things consistent.

The remote file-list entries are parsed with `"yyyyMMddhhmmss"`. There `hh` is the 12-hour field, so hours 13–23 and probably 00 fail with `ParseExact`. The list looks like it is written in 24-hour form, so `HH` is the right specifier for both `sRemoteLastWriteTime` and `sListGenTime`. Switching to `TryParseExact` would hide the error instead of fixing it. Invariant culture stays. Anywhere that writes these stamps should use `HH` too; that still needs a look.

Tests should cover several cases. A package with files at the root and at several depths should end up with each file present exactly once and the right progress count. A package with no subfolders should still copy its files. A forced copy failure whose message contains braces should still show the prompt. A file-list entry stamped in the afternoon or at midnight should parse to the correct hour instead of throwing.